The OK button on the settings form is re-evaluated whenever focus leaves either alert panel, not just the two numeric fields. It should be re-checked only when something relevant changes, so that moving focus off the alert controls, for example by clicking OK, cannot flip its state unexpectedly.

Right now a loop hooks Leave to SetOkButton on four controls: updRefreshRate, updIconOrdersNeeded, pnlIconAlerts and pnlPrinterAlerts. A panel's Leave fires whenever focus moves from any child inside it to something outside, such as txtAlertPrinter to the OK button. So the OK state is recomputed at moments that have nothing to do with a settings change. That probably explains the odd OK behaviour when the user clicks straight out of an alert field. The panels' real changes already reach SetOkButton through their EnabledChanged handlers, but their field edits go through AlertSettings_Changed, which leaves OK as it was. Their Leave hooks therefore are what set OK again after those edits.

I'll drop the loop and attach Leave only to the two NumericUpDown controls, keeping ValueChanged and EnabledChanged as they are. The loop form suggests adding more controls, which is the wrong direction here. A test should check that tabbing or clicking out of a printer or icon alert field into OK leaves the button's enabled state unchanged.